Character stats loaded from the CSV table come out wrong, or the load fails with a format error, on machines whose system locale writes decimals with a comma (German or French settings, for example). The table data uses a period as the decimal separator, so a value such as 1.5 is read incorrectly or rejected. Character size, AI range, attack range, attack speed, move speed, HP, attack, defenses, crit and evade values, plus hero enchant cost and increase rate, should parse to the same numbers on every player's machine, whatever the regional settings.

The character data parser reads one CSV row per character and pulls each numeric field through Convert.ToSingle on the raw string. The fields are CharacterSize, AiRange, the run of stats written into TableAbilityValue via SetStat (ATKRNG, ATKSPD, MOVSPD, HP, NONE, ATK, P_DEF, M_DEF, CRITCHANCE, CRITDMG, EVADE), and the two enchant fields, HeroEnchantBasicCost and HeroEnchantIncreaseRate. None of these calls passes a format provider, so each one parses with the current thread culture. That culture comes from the OS locale of the player or developer running the build.

That is the cause. The table is written with a period as the decimal separator. Under a culture whose decimal separator is a comma, "1.5" either throws a FormatException or, depending on how that culture treats the period as a group separator, parses as 15. The second result is worse because nothing reports it: a character loads ten times larger or faster and nobody notices until play. It never shows up on machines that use an English locale, which is probably why it has stayed hidden.

I'm passing CultureInfo.InvariantCulture to each Convert.ToSingle call. The data format is fixed by the file and not by the player, so the invariant culture describes it exactly. I could also set Thread.CurrentThread.CurrentCulture globally at startup. That would reach code I don't own and change how numbers display to the user, so I'd rather fix the parsing where it happens. I also considered float.Parse or float.TryParse with NumberStyles.Float. Keeping Convert.ToSingle with a provider changes the least, because the existing behavior for well-formed input stays the same. A malformed cell still throws, as it does today, rather than falling back to 0 without notice. This needs the System.Globalization using directive.

On edge cases: the enchant fields already check for string.Empty before converting and default to 0. That guard stays as it is, and only the conversion inside the ternary gains the provider. The other numeric fields have no such guard, so an empty cell there still throws just as it does now. I'm not changing that here. Integer values like "100" parse the same under any culture, so only fractional entries are affected. skillKeys is split on a comma, and that split is about CSV sub-values, not number formatting, so it is unrelated. The enum fields go through EnumUtility and are not numeric.

This parser derives from CSVParser, and other parsers in the project probably follow the same pattern of bare Convert.ToSingle, Convert.ToInt32 or float.Parse calls. Those need the same treatment, and I'll look for them across the other parser classes and anywhere CSV or text data is turned into numbers. Any ToString on floats that writes data back out should use the invariant culture as well, so that saving and loading round-trip.

For testing, I'd set CurrentCulture to a comma-decimal culture such as de-DE, feed the parser a row with fractional values like "1.5" for CharacterSize and a fractional ATKSPD, and assert that the parsed values equal 1.5f and the expected speed. I'd check the same row under en-US to confirm the results are identical. I'd also include a row with empty enchant cells to pin down that they still yield 0, and a row with enchant values filled in to confirm they parse correctly under the comma culture.